The shared types file in the controls library's Common namespace packs whole declarations onto single lines: empty enums and classes, enums with many members, event-args classes whose constructors assign several properties on one line, and a row of empty placeholder namespaces. This is hard to read, hard to review and hard to diff when one member changes. The rest of the codebase is moving to one statement or member per line with braces on their own lines. I want this file laid out the same way, with no change to any type, member, value or behavior.

Today the file declares the enums OverlayTextEffectType, OverlayCameraNameType, AlarmType, MediaPaneState and PipelineAudioNotification, the placeholder classes SelectionTool and LiveStreamingControl, a set of EventArgs subclasses, some empty namespaces such as Controls, Helpers and Utility that the renderer's files import, ADSDKControlsLibTrace deriving from SOLRINIXControlsLibTrace, and PaneVirtualPresetArgs. Much of this is written as single-line bodies. MediaPaneState lists eleven members on one line, and MediaPaneFeatureInfoEventArgs crams seven assignments onto two lines. The code works; the problem is only how it reads and how it diffs.

The need comes from consistency. The same reformatting is going on elsewhere: the COM event interfaces in the Sdk namespace, the wrapper methods on the Ax control, and the SmartLink exception classes are all being expanded the same way. This file should follow the same conventions: opening and closing braces on their own lines even for empty bodies, one enum member per line, one assignment per line, and a blank line between adjacent type or namespace declarations.

I am keeping this strictly mechanical rather than cleaning up at the same time. The code invites other edits. Several event-args classes repeat the same PaneId and Preset shape, and the empty namespaces could perhaps be dropped. Folding VirtualPresetEventArgs and PaneVirtualPresetArgs together, or removing a namespace the renderer files still import with using directives, would change the public surface or break compilation elsewhere. Those need their own look. Mixing them into a layout pass would also hide real changes among whitespace churn.

The main edge case is the enums. MediaPaneState and PipelineAudioNotification have no explicit values, so each member's number is its position. The doc comments say the SDK's states are mapped onto these by name, with Paused and Error as fallbacks. The names matter for that mapping, and the ordinals may matter to anything that casts or stores them. When I split the members onto separate lines, the order must stay exactly Unknown through Paused and AudioHardwareAvailable through Error, with no value inserted, renamed or reordered. The three empty enums stay empty. Constructor chaining also stays as it is: the parameterless MediaManagerEventArgs still chains to (-1, MediaResultCode.Success), and MediaStateChangeEventArgs still passes paneId and result to its base before setting State. Assignment order inside constructors does not matter for get-only auto-properties, but I keep it anyway so the text stays easy to compare.

Nothing else has to change for this file. No signatures move, and the namespaces keep their names, including the second opening of CalraNia.Sdk.ControlsLib.Common after the placeholder namespaces. Callers and the files that import those namespaces are unaffected. Comments stay attached to the declarations they describe.

For verification, the project must still build, and the public types should be identical before and after. That means the same type names, base types, constructors, property names and types, and enum member names and underlying values. A useful check is a small test that pins the numeric values of MediaPaneState and PipelineAudioNotification members. Another can construct each event-args type and confirm its properties hold the passed arguments, including the -1 and Success defaults of the parameterless MediaManagerEventArgs. A whitespace-insensitive comparison of the file would also show no token-level differences.